Several dental chart list screens each compute their own "No record was found." and "Displaying N recent records." lines, in copies that have already drifted apart in shape. Make every chart list show these lines the same way, maintained in one place.

Right now this view model's list-loading method sets TotalCount and ShowandHide from the tile count. When the search text is blank, it also builds "Displaying N recent records." from the first tile's PracticeNoOfRecords, or from currentUser.NumberOFCount when the list is empty. Another chart view model holds the same logic with the branches reversed, and two more carry private SetCountLine copies. Any change to the "No record was found." wording would have to be made four times, and to the fallback rule twice. So I am moving both pieces into the shared chart base class, next to ShowCharts, as protected SetCountLine(int) and SetCountLines(tiles, search), and deleting the private copies.

Here the search flag is !string.IsNullOrWhiteSpace(searchText). Whitespace-only text therefore still counts as no search, as it does today. Tests should cover three cases: an empty list shows "No record was found." with ShowandHide false; a non-search list shows the first tile's PracticeNoOfRecords, or NumberOFCount when it is empty; and a search hides the recent-records line.